Klaviyo events built from a shopping cart item always report the product by its internal numeric nopCommerce ID. Stores whose Klaviyo catalog identifies products by another key therefore get added-to-cart events that do not line up with their catalog, so product-based flows and recommendations break. The product identifier sent in these events should follow the store's configured product key, consistently with ordered-product and checkout data. The add-to-cart request should also be sent with the resource type Klaviyo's events API expects ("event"). Skipped-item diagnostics should follow the plugin's debug-output setting.

The method builds a Klaviyo add-to-cart request from a shopping cart item. It resolves the customer's country, normalises a phone number, and picks an email. It gives up with a log line when neither contact detail exists. It then loads the product, builds image, product and checkout URLs, and prices the line. Both the item's ProductID and the properties' AddedItemProductID are set to product.Id.ToString(), and the data block is typed "metric". That type looks wrong for posting an event, so I'll send "event".

The product ID is the real need. A store whose Klaviyo catalog is keyed on something other than the numeric ID gets events that match nothing. The plugin configuration is getting a per-store product key. A shared extension in the Extentions namespace on Product turns that key into the identifier, and the order-building code already uses it with pluginSettings.ProductKey. Here I'll load the configuration with GetConfigurationAsync for shoppingCartItem.StoreId. I'll compute the ID once, right after the null-product check, and use that single value in both places so the two fields cannot drift apart. I'd rather not inline a switch on the key in this method. The checkout-started script and the order code need the same mapping, and three copies would diverge. The SKU field keeps its own fallback to product.Id when Sku is empty; I'm not changing that.

This partial class is also out of step with the other pieces of KlaviyoHelper. It calls GetPhoneNumberAsWholeNumber, checks _allowErrorLogging, writes through LogInfoAsync, and prices through _priceCalculationService. The other partials are settling on NormalizePhone, a showDebugInfo flag, LogMessageAsync, and _taxService.GetProductPriceAsync. I'll align this file with those names so the class compiles against one set of members. Only users who asked for debug output will see the "no phone or email" message. Price conversion goes through the tax service, as it does in the checkout script. I still take Item1 of the returned tuple for the unit price and the row total. I also need the Microsoft.AspNetCore.Mvc and Extentions usings for the URL helper and the extension. I should check that the old member names have no remaining callers elsewhere in the project.

Edge cases: the configuration lookup uses the cart item's store ID, so I should confirm GetConfigurationAsync handles a store with no store-specific settings. It should probably fall back to the default rather than return null, because I dereference ProductKey directly. If the configured key refers to a value a product lacks, such as an empty SKU, the extension decides the fallback. I should check that it never returns an empty string, since Klaviyo would then see a blank ID. The early return for a missing product stays ahead of the ID computation, so a deleted product still yields null without touching configuration.

Beyond this file, the checkout-started script builds its own item list, and the bulk-upload code has its own product loop. Both should use the same product key, so checkout and order data match add-to-cart. The configuration model and its settings page probably need the key exposed too.

A test should pin down a few things. For each product key option, ProductID on the item and AddedItemProductID in the properties should be the same value, derived from that key. The data Type should be "event". A cart item with neither email nor phone should return null, and should log only when debug output is on. A missing product should still return null.